The acoustic control's calculation-method selectors for Rw and Lnw must keep working with the calculation-method enumeration in BaseAcustica. That enumeration now uses names meaning user-entered value, correlations and frequency spectrum, and the control still refers to the old member names. Today the control is out of step with that type. The three entries of each combo should map to those three methods exactly as before, and an empty selection should still mean spectrum. Saving should still pull spectrum data only when a spectrum method is chosen. Behaviour for users must not change.

This control turns the selected index of cmbMetodoRw and cmbMetodoLnw into a BaseAcustica.ETIPOCALCOLO value and back. In the getters, index 0 means the value the user typed, 1 means the correlation formulas, and 2 or any other index, including no selection, means the frequency spectrum. The setters do the reverse. A value that matches none of the three cases leaves the combo as it is. In the save path, a fresh BaseAcustica is built first. CtrFrequenze1.Registra() is called and its DatiAcustici taken only if either property reports the spectrum method. That way old spectrum data is not carried into a calculation that does not use it.

The problem is only the names. The control refers to the members Indice, Relazione and Spettro. The enumeration is meant to use UTENTE, CORRELAZIONI and FREQUENZE, which I should confirm against its declaration before editing. Each old name gets its counterpart: Indice becomes UTENTE, Relazione becomes CORRELAZIONI, Spettro becomes FREQUENZE. The index-to-method mapping stays exactly as it is. That includes the fallback to the spectrum method in Case Else and the setter ignoring any other value.

I could keep aliases for the old names in the enum, or compare against the raw integer values. Both would hide the rename instead of adopting it. Integer comparisons would also lose the readable intent in the Select Case blocks and in the save condition. A direct rename in every place the control uses the enum is the smallest honest change. After that I still need to search the rest of the project for the old member names, since other forms and classes probably use them too. I also need to check that the underlying numeric values of the members did not move. If ETIPOCALCOLO is stored in saved projects, a reordering would silently change what old files load as.

While in this file, I want to tidy the mass loop in the resilient-layer calculation. The loop variable `it` is not declared in the loop header. Declaring it there as an Integer keeps it local to the loop and stops it from depending on Option Infer or on some outer variable of that name. The loop still runs from the Tag of the selected resilient material to Struttura.Materiali.Count - 1. It still adds density times thickness in metres to c. If that Tag is greater than Count - 1, the loop does not run and c gets nothing from it, as before. One thing needs a look: reading .Tag on CType(cmbResiliente.SelectedItem, Materiale) will throw if nothing is selected. That is unchanged and outside the scope of this work.

Other edge cases follow from the mapping. An unselected Rw or Lnw combo still reports the spectrum method. So in the save path, an empty selection on either side still calls CtrFrequenze1.Registra(). The condition uses Or rather than OrElse, so both getters are evaluated. That is harmless here because the getters have no side effects.

Tests should fix the round trip for both properties. Setting each of the three enum values should select index 0, 1 and 2 in turn, and reading back should return the same value. SelectedIndex -1 should read as the spectrum method. For the save path, the test should check that CtrFrequenze1's data ends up in DatiAcustici only when at least one property is the spectrum method. For the mass calculation, a two-layer case should give the same c as before, for example 3 plus 15 for the layers described in the existing comment.